The property setters in FechamentoDasApropriacoesDoBudgetDTO, and in the other DTOs in DataTransfer.DTO, copy `this` into a local variable and then raise OnPropertyChanged through that copy. The detour adds nothing and makes the setters harder to read. Each setter should call OnPropertyChanged on the instance directly, with exactly the same behaviour as before.

In FechamentoDasApropriacoesDoBudgetDTO, the MovimentacaoFinanceira and Budget setters first assign `this` to a local named fechamentoDasApropriacoesDoBudgetDTO. They then compare the field with the incoming value using object.Equals, assign it, and call OnPropertyChanged on the local with the cached event args. This is a class, so the local is just another reference to the same object. Calling through `this` directly is equivalent, so I drop the local and call OnPropertyChanged on `this`. The same pattern appears in the other DTOs (PerfilDTO, PermissaoPorFuncionalidadeDTO, PesoTransportadoDTO, CustosDeArmazenagemTree, and others), and they get the same edit so the namespace stays consistent.

I'm not touching the equality semantics. The comparison stays reference-based, as the existing comment about Item notes, and I leave that comment in place. Changing how equality works would be a behaviour change, not a cleanup. A test should check that assigning a different reference raises PropertyChanged once with the right property name, and that reassigning the same reference raises nothing.